When the account chosen as the database (admin) account is also the one chosen for FTP, saving the self-host settings deletes that account instead of simply updating it. Picking the same account for both roles should keep the account and store the paths on it.

Right now the code looks up iAdminIndex and iFTPIndex in dataSettings.RemoteAccounts. When both exist, it copies the FTP settings and paths onto the admin entry, sets SelfHostSelectedAccount to that entry's Name, and then calls RemoveAt(iFTPIndex) to merge the two into one. It never checks whether both indices point at the same entry. If the user picks one account for both roles, the two indices are equal, and the account that was just updated is the one removed. The saved selection then names an account that no longer exists.

The smallest fix is to skip the removal when iFTPIndex equals iAdminIndex, and I'll update the comment so it speaks of a separate FTP account. Removing last still matters in the normal case, because it keeps iAdminIndex valid while the entry is updated. Tests should cover both cases. When the same account is picked for both roles, the list count stays the same and the account keeps AdminPath. When the accounts differ, the FTP entry is still removed.